In the outgoing-damage path for boss aspects, the Elementalist element bonus sits in a local variable named `move`. The name is misleading because nothing is moved: the value is added on top of the hit's existing element damage. Renaming it so it reads as a bonus would stop readers from assuming damage is shifted between types. Behaviour must stay exactly the same.

The outgoing hit handler scales `hit.m_damage` by the aspect's outgoing multiplier and the fixation bonus. It then takes `BossAspectRules.ElementBonus(selection, hit.GetTotalDamage())` and, when the selection has Elementalist, adds it to the first matching element: fire, then frost, lightning, poison. The comment already says the bonus is added on top of the total. Calling it `move` implies a conversion, where damage is subtracted from physical and shifted into an element. That is not what happens, and it could tempt someone to "fix" it into one. I'll call it `bonus`, which matches the helper's name and the comment.

This is a pure rename of a local. The computation, the if/else-if order and the first-match-only rule all stay as they are. In the same pass I'm making similar naming cleanups elsewhere: `id` becomes `selection`, `write` becomes `data`, `man` becomes `manager`. No test is needed beyond checking that it still compiles and that existing damage tests still pass unchanged.